Pausing the game never schedules the reminder notifications, and resuming never cancels them. The notification behaviour exists but is not active in the running game. Pausing should schedule the reminders and record their ids. Resuming should cancel them and clear the record, so players get reminders only while away.

BMLocalNotification already handles pause: unless Store.UncleBill.IsRich is true, it calls Regist(), and on resume it cancels the stored ids. But nothing attaches the component, so that handler never runs. Director persists across scene loads through DontDestroyOnLoad, so adding the component in Director.Awake keeps it alive for the whole session. Placing it on a scene object would lose it on the next load. The class also refers to Store and Diagnostics without qualification. I qualify those with PriveLio and leave the class where it is, which is less churn than moving it into the namespace. RegisterDate needs Locale.GetString, and the game has no string table, so a PriveLio Locale that returns the key as its text is enough. I still need to check how the unqualified Locale reference resolves.

The test should pause through PlayerLoop and check three things. PriveLio.Alarm.pending should grow by five. The "BMLocalNotification" pref should hold five comma-separated ids. After a resume, the count should be back to baseline and the pref should be empty. The test probably relies on the default player not being rich, because the rich path schedules nothing.